The test session helper starts the Server with a fixed set of arguments and the Player with only a data path. Tests therefore cannot give either process more options, such as a custom seed file for the server or a microphone WAV for the player. Tests need to set up their own data and inputs this way, for example home-page scenarios built on a tailored seed.

Today `PlayerSession` takes only a `serverVersion` and launches the Server with `--port`, `--state` and `--version`. `Play` always launches the Player with just `--data DataPath`. A home-page test needs the server started from a modified copy of the seed, with tokens, bookings around the current time and extra star records. Some player tests will probably want options like `--mic` with a WAV file. Neither launch lets a caller add anything.

The server arguments are fixed for the whole session, so I take them in the constructor as a `params string[] serverArgs` placed after `serverVersion`. Existing calls like `new PlayerSession()` keep compiling, and a test can write `new PlayerSession("1.0", "--seed", path)`. Player arguments can differ between runs of one session, so I expose a public `PlayerArgs` array, empty by default, and read it on each `Play`. Both lists are appended after the fixed arguments with `Concat`, so the existing flags come first and are unchanged. This needs `System.Linq` in scope, which I should check. A test should pin down that a seed passed this way is actually used by the server.